The test scaffolding can only build the GUIManager's screen database from one fixed list of screen prefabs, so store tests and other fixtures cannot choose which screens a Main scene gets. The small builders for UI pieces (a child object with its RectTransform, a label with its language component, a button) are private, so other fixture code cannot reuse them when it builds its own screens. A button can also only be made with a click handler. Fixtures should be able to build a database from any chosen set of screens, build screen parts the same way, and make plain buttons.

Today CreateDataBase holds the list of (ConstGUI id, prefab) pairs inline: main menu, the generic popup, levels menu, select level, multiplayer home and the rest. It creates a UIDataBase asset with an empty data list, registers each pair, stores the result in DataBase and returns it. No caller can pass its own set. Label, Button and Child are private static helpers. Button always calls Engine.AddPersistentListener with the action it is given, so it needs a real handler.

Other fixtures want the same machinery. Scenes.BuildManagers is gaining an optional UIDataBase so a caller can give the GUIManager its own database and get the default only when it passes null. The store scenes want to build screen prefabs with `using static Screens`. The simplest path is to split CreateDataBase into two. The parameterless version keeps today's list and forwards it to a new overload that takes any IEnumerable of (id, prefab) and does the creation and registration. Register already lets a later entry with an id win over an earlier one, so a caller can also take the default set and layer its own screens on top. I could instead have callers call Register on the default database. That would make every custom setup start from the full list and build every default prefab, which is more than some fixtures need.

Making Label, Button and Child public lets the store fixtures build prefabs exactly as the built-in screens are built, with the same TextMeshProUGUI plus StringTMSettings pairing and the same RectTransform child. Some screen buttons are wired by the screen's own script, or have no inspector handler at all, so Button should skip the persistent listener when call is null instead of passing a null delegate to Engine.AddPersistentListener. DataBase's doc has to stop tying it to the Main scene only, since a database built through either overload sets it, whichever GUIManager it is given to.

A test should check that the parameterless CreateDataBase still registers every default screen under its ConstGUI id. It should check that a custom list yields a database with only those entries and becomes DataBase, and that a later duplicate id replaces the earlier one. It should also check that a button built with a null call has no persistent listeners on onClick. The store tests that boot through StartToMainMenu should still reach GUIMainMenu.